On the kitchen display, order text that wraps across several lines comes out too short under Mono. The label's height ignores the wrapping, so the bottom of a long order is clipped, and an order that should scroll may never scroll. A second problem: when a slot that was scrolling a tall order is reused for a short one, the new text stays wherever the old one had scrolled instead of returning to its normal position. Wrapped orders should show in full, and short ones should always sit in their usual place.

The label for each order slot has a 250-pixel width cap and no height limit, and it relies on AutoSize to grow downward as the text wraps. tmrMovimientoTexto then moves any label taller than 300 pixels up 4 pixels per tick through Marquee. Under Mono, AutoSize sets the height without taking the wrapping into account, so a multi-line order is cut off. A tall order can also come out under the 300-pixel threshold and never scroll. Separately, the tick does nothing to short labels, so a slot reused after a scrolling order keeps whatever Top the marquee left it at.

I don't want to take over sizing completely by turning AutoSize off. Instead, after setting MaximumSize, I set MinimumSize to the height that GetPreferredSize returns for the 250-pixel constraint. AutoSize can't go below that minimum, so the wrapped height holds. The minimum must be cleared to Size.Empty before the new text is assigned. Otherwise a short order in a reused slot would inherit the old, larger minimum, keep the tall height and keep scrolling. In the tick, labels of 300 pixels or less are set back to Top 17, their design position. That covers both never-moved labels and ones left mid-scroll.

The test should cover three things. First, a wrapped label's Height is at least its preferred height at width 250. Second, a short label reads Top 17 after a tick. Third, after the tall slot-1 order is dismissed and the slot now shows "1 CORTO", one tick puts that label at Top 17.